Callers of adm_gen_sql_obj must always pass the blank_parms and unchanged_parms flags by reference, even when they never read them. That forces throwaway variables at call sites. Callers that don't care about these flags should be able to leave them out.

adm_gen_sql_obj takes blank_parms and unchanged_parms as required ByRef Booleans. The doc comment says both are cleared on entry and set when a placeholder resolves blank or unchanged, so the routine only writes them as outputs. A caller that only wants the generated SQL still has to declare two dummy Booleans. The same pattern shows up in other helpers like format_sql, db_trans, setvars and getchars, and those are being loosened the same way. Here I make both parameters Optional with a default of False. They sit right after adm and before parameters that are already optional, so order is kept and positional calls still bind the same.

Existing calls that pass variables keep working: VB still passes them by reference, and the flags are set as before. When a caller omits them, the writes go to an unseen temporary, which is harmless. It's worth a look for any caller that relies on reading the flags. A test should call the function with and without the two arguments on a template containing a blank placeholder, then check that the SQL is identical and that the flag comes back True when it is supplied.